Board positions that compare equal with == can produce different hash codes, so they misbehave as dictionary or set keys. Comparing a position against null with == throws instead of returning a result. Equality and hashing for ParchisBoardPosition need to agree, and null comparisons must work.

Today operator== compares PositionIndex, PositionType and PositionColor, but GetHashCode mixes base.GetHashCode(), which is reference identity, with boardIndex. Two distinct instances describing the same square are equal yet almost always hash differently, which breaks the hashing contract for any HashSet or Dictionary keyed on positions. Also, == dereferences x and y directly, so `pos == null` throws a NullReferenceException. This probably also affects != and Equals if they route through ==, which I still need to check.

I'll compute the hash only from the three fields equality uses, combining them with a multiply-by-31 scheme and casting the enums to int. This keeps equal objects hashing equally. I'm not using boardIndex, because equality doesn't compare it. In == I'll handle null first with ReferenceEquals: the result is true only when both sides are null. I must not use == inside the operator, since that would recurse. Tests should pin down that two separately built equal positions give equal hashes and dedupe in a HashSet, and that null == null is true while pos == null is false and does not throw.